The configuration and command type enums used by request packages are still referenced from the root ZaldaNor namespace, while the package code now lives under ZaldaNor.Packages. The request classes should point at the enums' new home so the library builds and reads consistently, with no change in behaviour.

VPGetConfigurationInfoRequest currently types both its ConfigurationType field and its constructor parameter as ZaldaNor.VP_CONFIGURATION_TYPES. With the enum now expected under the packages namespace, that qualified name no longer resolves. Because the class sits in ZaldaNor.Packages.Request, the qualifier Packages resolves to ZaldaNor.Packages. I could drop the qualifier entirely, since VPGetConfigurationRequest already uses VP_CONFIGURATION_TYPES.ALL unqualified. I keep a short qualifier so the enum's home stays visible at the declaration, and it probably avoids ambiguity if another type with the same name is reachable.

The same rename has to be applied to VPGetConfigurationRequest, the VPSetConfigurationRequest factories and VPCommandRequest with VP_COMMAND_TYPES. Stale usings in the legacy protocol files also go, and their opcodes switch to the legacy opcode enum. The set factories cast the enum to ushort, so the enum's numeric values must not change, or the bytes on the wire would drift. A test should confirm the whole project still builds. It should also pin that a raw datagram still parses into the right response type with its sender, device type id and message id, and that a too-short packet still throws PackageLengthException.